In the work-order management lists, the 关注 (followed) flag is wrong. It currently shows 1 only when the order's handler (承办人) has favourited it, not when the person viewing the list has. A user who follows an order they don't handle never sees it marked as followed. Someone else's favourites can also appear as the viewer's own. The flag should reflect whether the current user, the userId passed to the query, follows each order, in both list queries that compute it.

Both places that wrap the base query to compute 关注 do a LEFT JOIN against 工单用户关注表. They match on 工单编号 and on mainTable.承办人ID = fav.用户ID. That makes the flag depend on the handler column of each row rather than on the caller, even though the method already receives a userId. The comment at the first site even admits the join uses 承办人ID and not userId. So the fix is to tie the favourite row to the requesting user. I'll replace the handler comparison with fav.用户ID equal to the userId literal, escaped through the existing SqlText helper the same way other string values are built in this file. I'll keep the LEFT JOIN and the CASE on fav.工单编号 IS NULL, so unfollowed orders still come back with 0 rather than disappearing.

One edge case: if the favourites table can hold more than one row per order and user, the join would duplicate list rows. I probably need to check whether that table has a uniqueness guarantee. The old join carried the same risk, so this change doesn't introduce it. I'll also update the comment to describe the new matching. A test should set up an order handled by user A and favourited only by user B. Querying as B should give 关注 = 1, querying as A should give 0, and the row count should stay unchanged.